The config loading code reaches the private OrphanedEntries property using fully qualified System.Reflection names inline. This makes that line long and noisy. Other files are getting the same cleanup. The code should read cleanly with short type names, and behaviour should stay the same.

Right now the code fetches ConfigFile's non-public OrphanedEntries property through reflection. It spells out System.Reflection.BindingFlags twice on one already crowded line. That line sits inside a try with an empty catch, and orphans stays null if the lookup fails. This is purely readability. Across the project I'm replacing inline namespace prefixes with usings, as with Il2CppType, NativeArray/Allocator and User in other files. So the plan is to import System.Reflection at the top and use plain BindingFlags.NonPublic | BindingFlags.Instance.

The only risk is a name clash. A new using could make some type name in this file ambiguous, so I need to check that nothing here collides with System.Reflection types. The BindingFlags combination, the property name string, the cast to Dictionary<ConfigDefinition, string> and the swallow-on-failure behaviour stay identical. Nothing new needs testing beyond a clean build. If I want a check, config loading should still reclaim orphaned entries exactly as before.